Two problems in the key-frame graph window. First, if I press the mouse on a key, press and release Space (the Y-lock) before moving, then move the mouse back to the same spot and release, the key does not reliably stay where the mouse is. The drag's starting point seems to follow the key as it changes instead of staying fixed. Second, when several parameter strips (RGBA, UV/DUV and so on) are added to the graph window, some of them land on top of each other instead of stacking downward. The result is unreadable and hard to click. Both should behave predictably, and tests should cover them.

In the graph window's mouse-down handling, `StartPair` is meant to hold the point as it was at mouse-down, so each move event computes from it and rounding does not build up. The code assigns `SelectedCurve[DragIndex]` to it directly, while `UnlockedPair` already gets a copy through `new PointPair(...)`. `PointPair` is a reference type, so `StartPair` is the same object as the point being dragged. Anything that changes that point during the drag, such as the Space lock forcing Y while the key is held, also changes the supposed start value. Later moves then compute from a moved origin. The fix follows the `UnlockedPair` line: copy the pair at mouse-down. I prefer that over re-reading or undoing the lock on key-up, because the comment already says a fixed snapshot is the intent.

For stacking, the strip-adding code tracks a running `YPosition`. After the graph control and the texture-pick control are added to `Controls` and `AddedControls`, nothing advances `YPosition` past them, so the next control is placed at the same height. I advance it by the control's `Height` plus 5 at those two spots, which probably matches the spacing used elsewhere. I should still check the other add paths, so that nothing is now counted twice and the total layout stays the same where it was already right.

For tests, the drag test already leaves key 1 at x 10. I add a sequence before the existing Space-drag: mouse down at (0.5, 10), Space down, Space up, move to the same point, mouse up. Then I assert the key's value is still 10. That pins the snapshot behaviour without depending on the lock arithmetic. The existing drag that follows still checks that the real lock works.

For layout, a new rule test adds an RGBA strip, a UV/DUV strip and another RGBA strip. Each gets a `ParameterKeyData` the way `Show_Parameter` gives it keys. After `Application.DoEvents()`, the test collects the `AddedControls` entries whose `Left` is 60, expects seven of them, and checks that each one's `Top` is at or below the previous one's `Bottom`. Repeating a strip type checks that the running position keeps advancing, and does not just work for the first strip.